The scene builders repeat the same setup in many places. The "Buttons" object with its ButtonScript and "Button Press" clip, and the bronze/silver/gold medal sprite array, are copied verbatim into each scene. Each should be defined once, so a change to the button sound or to the medal sprites happens in one place and the scenes stay consistent.

In this copy scene, the "Buttons" child of the desk gets a ButtonScript whose buttonPress is the "Button Press" clip. CopyManager's Medals field is set to a literal array of the bronze, silver and gold medal sprites. The buttons expression appears almost word for word in the field, lake, room, map and menu scenes, and the medal array in the field, lake and menu scenes. The only thing that varies is the parent object for the buttons. If one copy drifts, for example a different clip or a reordered medal array, the scenes quietly behave differently.

Since Scenes is a partial class and already has small shared helpers like Named and Music, I'll add two static helpers next to them. One builds the buttons under a given parent. The other returns the medal array. A shared static array field would be the obvious alternative, but then every component would hold the same array instance, so a fresh array per call is safer. The order must stay bronze, silver, gold, because the managers probably index it by medal tier. Every scene that builds buttons or medals needs the same substitution. A useful check is that each generated scene still has a "Buttons" child under the same parent, using the same clip, with three medals in the same order.